The rank progress bar on the end screen is hard-wired to fill after four completed missions on a planet. If the career rules change how many missions a level needs, the bar goes out of step. It should fill exactly when the level's mission requirement is met.

Today GetProgress divides missionsCompletedInPlanet by a literal 4f and clamps the result to 0..1. Animate then eases toward that value and sets the mask width to p * 320. The literal is a second copy of the mission threshold. It belongs with the career data, so I'll divide by CareerDataModel.MissionsToPassEveryLevel instead. That constant is probably an integer, and missionsCompletedInPlanet likely is too, so I cast the divisor to float. Without the cast, integer division would snap the bar to 0 until the threshold is reached. The threshold must stay positive, or the division stops making sense. The comment above GetProgress still uses four passes as its example, which remains true only while the constant is 4.

I'm also dropping the speculative note in Animate about Easing.CubicEaseInOut's third argument. Whether that argument is an end value or a change still needs a look against the Easing class. A test should check two things: a count of half the threshold gives 0.5, and any count at or above the threshold clamps to 1.